The hand-built JSON serialization in the Membershop data source is hard to read. It uses throwaway locals with meaningless names like s1, s2 and strs. Tidy it up so each piece says what it holds, and keep the JSON output exactly the same, so callers see no difference.

Right now the method builds a list of key/value strings in docElePairs. It copies that list into a string array strs, joins it into s1, then does the same with payPairs into payStrs and s2, and finally returns "{" + s1 + "," + s2 + "}". The intermediate arrays exist only to feed string.Join, and the names s1 and s2 say nothing about whether they hold the entity fields or the payments block. I'll pass the ToArray() results straight into string.Join and rename the results to fieldsJson and paymentsJson. The concatenation order and separators stay exactly the same, including the "\"Payments\" : [" prefix and the closing bracket.

A similar helper in the consume module has the same array-then-join pattern, so I'll collapse it into a single return expression there too. This is purely behavioural-neutral refactoring. The only thing a test needs to pin down is that the serialized string is byte-for-byte identical, both for an entity with no payments (empty brackets) and for one with several.